Device descriptions with a ComposedParameterSection do not work. Such a section should hold one parameter, for example an address, that is made of several parts, with each part edited on its own panel. Today the section is parsed into nothing, so the parameter and its parts never appear on the configuration page. The section should appear with its parts' panels (for example IP1 to IP4). The value sent to the board should be the parts joined by the separator, and a value read back should be split into the parts. Without this, such parameters cannot be configured at all.

The composed section class still speaks an older panel vocabulary. It refers to panelDescArray, panelArray and panelParArray, to txtMemory, textMemory_ and LCparameter on the panels, to contextMenuStripEx, to tsMenuItemSep, to rtxtValue.textboxEventChanged, and to helpers such as ShowMe, AddComposedParameter and PrepareLayoutGeneric. The rest of the code base works with arrDesPanel, arrActivePanel and arrParPanel. A ParameterPanel there exposes parName, parValue, strValue and SetStrValue, and it raises ParameterValueChanged. The parser's ParseComposedParSection and ParsePreviousComposedSection are about to construct these objects for real instead of returning null, so this class has to fit the current model. If it does not, composed sections still can't appear on the configuration page.

I am adapting the class to the existing API rather than adding a compatibility layer of old-named properties. Such shims would keep two vocabularies alive, and the parser and the tests already address panels by arrParPanel and by name. So each access maps onto its present counterpart. Descriptions 0 and 1 get header and parameter name through desLabel. The header uses SystemColors.ControlLight and the name uses GlobalVariables.Bck1. The parameter panel at arrActivePanel[2] gets its text through parName and parValue. Values go in through SetStrValue and come out through strValue in AcquireFieldsFromGui. Both PrepareLayoutComposed overloads now route to PrepareLayoutB for active panels and PrepareLayoutA for description and parameter arrays, passing false as the last argument. I still need to check what that flag selects; it is probably the non-background or non-generic variant.

The old DropDown_Closed re-attached a textbox change handler, and its counterpart for opening was contextMenuOpening_Handler. In the new model the section listens through ParameterValueChanged_Received on the panel at arrActivePanel[2]. So the opening handler must detach ParameterValueChanged_Received, and DropDown_Closed must attach it again. While the context menu is open, a change of the composed value then does not feed back into the section. The owner of tsSeparator is null when the item is in no menu. The existing null check stays so that the Opening and Closed handlers are only removed from a real ToolStripDropDownMenu and do not pile up over repeated openings. The separator item becomes a ToolStripSeparator. The send item takes the name tsMenuItemSendSectionPar.

User messages go through NRMessageBox.Show. When arrStr is empty, the code currently calls AddComposedParameter with the BPEcomposedParameter1 text, which reads oddly. It now shows that text as a message and then continues to build the listing as before. The listing of values keeps its marking rule: "+ " goes on the entry at the selected index, or on every entry when the part's refVC.manageOnLibStored_ is not true. That rule now reaches the value box through arrParPanel[i].parValue cast to GuiByteArrayOrString, so that cast must hold for every part panel the parser creates.

Some edge cases rest on assumptions that the doc comments already state. DisableFields indexes arrActivePanel[2] and [3], so a composed section needs at least four active panels. ShowAllInternalValues assumes arrParPanel covers listCompParValues. AcquireFieldsFromGui assumes arrStr is at least as long as arrParPanel. The parser has to build sections that meet these, including repeated sections copied from the previous one. SetComposedParInternalValue briefly flashes the value box in light green while it writes the merged string, then returns it to black on white.

The tests should pin down the visible behaviour. The configuration tab's part panels must include IP1 through IP4 after the earlier parameters. Setting a part, such as IP4, must send the composed parameter to the board as all parts joined by the separator. A value read from the board must land back in the individual parts.